The advanced settings view subscribes to the global logon-level-changed event in its constructor and never unsubscribes. Because of this, every instance stays reachable from the global logon state after it leaves the screen, so old views pile up in memory and keep reacting to logon changes. Only live, loaded views should respond, and discarded views should be freed.

Right now the constructor attaches an anonymous lambda to Foundation.SystemState.LogonState.LogonLevelChanged, and that lambda resets _scrollViewer to vertical offset 0. Because the event source is a long-lived global, it holds a reference to every AdvancedSetting ever built. An anonymous lambda also cannot be detached, so the leak has no fix in its current form. I'll move the body into a named handler, LogonState_LogonLevelChanged, so it can be removed.

The tie to object lifetime should follow the visual tree, not construction. I'll subscribe in the Loaded handler and unsubscribe in a new Unloaded handler. A WPF element can be loaded and unloaded several times, for example when tabs switch or a template is reapplied. Loaded can also fire more than once without an Unloaded between. So I detach before attaching, which keeps one subscription at most. Because it subscribes in Loaded and unsubscribes in Unloaded, the scroll reset now happens only while the view is loaded. A test should build the view, load and unload it, and check that it can be garbage collected. It should also check that repeated Loaded events don't double-subscribe.